Toggling a toolbar item's visibility quickly (hidden, then shown again before the UI thread runs) can leave the item in the wrong state. The item should end up matching the last visibility value set, and a test should prove it.

Right now the visibility-changed handler in BindableToolbarItem checks toolbarItems.Contains(item) at the moment the property changes. Only after that check does it queue the Add or Remove with Device.BeginInvokeOnMainThread. When IsVisible goes false then true in one burst, both checks see the item still present. So the true branch never queues an Add, the Remove runs later, and the item vanishes even though IsVisible is true. The existing comment already admits the check can be stale.

The fix I'd rather make is to always queue on a visibility change and move the Contains check into the queued lambda. That way it reads the list as it is when it runs, and queued actions apply in order, so the last write wins. Adding a dedup flag or cancelling earlier work seems more fragile. The cast to ContentPage stays as it is. The test should set false and then true inside one Phone.Ui call and assert the item is still on the page. Then it should hide the item and assert it is gone.